The add-in's Windows Forms tests drive dialogs in several inconsistent ways. Some call private event handlers such as cmdOk_Click by reflection. Others start their own timers to answer a message box. Each test class also keeps its own dialog-closing machinery. These tests are brittle and hard to read, and they don't press the controls a user presses. I want the tests to click the real buttons and answer confirmations through one shared dialog helper. The test files should also drop imports they don't use and fix their stray comments and indentation.

In this test file, the account-lookup test picks "Initech Holding" in lstKeyValues and then confirms by calling the private cmdOk_Click handler through FormDriver.Call. That skips the button the user actually presses. I'll use FormDriver.Field to get the cmdOk button and call PerformClick on it, so the click goes through the same path a real one does. Once nothing uses FormDriver.Call, I can delete it from the helper.

The login-deletion test confirms its message box with a hand-made Windows Forms timer that keeps calling FormDriver.Answer(DialogResult.Yes) until it is disposed. FormDriver.Run already does this job: it opens something, waits for a window that matches, drives it, and rethrows any failure afterwards. So the deletion becomes a single Run call. It matches on FormDriver.IsMessageBox, answers Yes, and then the test still checks that the row count equals `before`. One thing to watch is nesting, because this Run sits inside an outer Run that drives the login form. To handle that, Run will add its match to a shared `awaited` predicate and put the previous one back in its finally block. The new Shown helper, which other test classes use to close stray windows and collect their messages, will skip any window an enclosing Run is waiting for. Without that, the two timers would fight over the same box.

After these changes the System.Net, Sockets, Text, Threading and Ionic.Zip imports are unused, so they go. The comment above Settings is indented wrongly and needs a blank line before it. The comment "Picking an object lists its fields to analyse" sits above DiffWritesWhatIsInOneColumnOnlyOnANewSheet, which it doesn't describe, so I'll remove it. The tests should still pin down the same results: the looked-up Id lands in A2, and confirming the delete with Yes leaves the expected number of rows.